The TeamCard commands and handlers still build against the ZallenixConnect namespace and its ZallenixSettings and ZallenixMessageBox types. The connector library they depend on now exposes these under Atg names, so this code needs to move to those names to compile and keep reading its TeamCard settings.

Right now this command pulls the TeamCard CompId through ZallenixSettings.Instance.GetClientServiceProviderSetting("TeamCard") via the ZallenixConnect import. It then uses SingleOrDefault to find the matching comp on the check. The other TeamCard commands, the event handler and the printing code use the same pattern, and the redemption command also uses ZallenixMessageBox. Once the library is referenced under its Atg names, none of this resolves, so the fix is a straight rename. I change the import to AtgConnect and call AtgSettings.Instance with the same setting keys.

Logic stays exactly as it is. That includes the "TeamCard", "CompId" and "OpenItemId" keys and the SingleOrDefault behaviour the comments describe. The event handler also imports AlohaFOHLib.Zallenix, which becomes plain AlohaFOHLib. I still need to check that the types that file uses live there. I also need to search for any leftover Zallenix references. A test should confirm that the TeamCard CompId and OpenItemId still come back from the settings under the new type.